The IO hub Ethernet configuration view model has several small correctness problems. Updating the device name on a hub connection locks on the string being replaced. Browsing with no active config file opens a folder named after the enum value instead of the shared application data folder. A failed config load leaves the busy cursor showing. Disposing the view model leaves its handlers attached to the motor assembly warning registers. Each of these should behave correctly.

In the hub-connected handler, `lock (m_deviceName) m_deviceName = name;` locks on the old string instance and then reassigns it. Other threads may lock a different object, and an interned or null string makes the lock meaningless or throwing. I will lock on `m_fieldLock` instead; I still need to confirm that this dedicated lock exists and that other accesses to `m_deviceName` use it too. In the browse command, `Environment.SpecialFolder.CommonApplicationData.ToString()` yields just the enum name, so `FileManager.Browse` gets a relative folder called "CommonApplicationData". `Environment.GetFolderPath` returns the real path.

On the load path that fails early, we set `ConfigLoadFailed`, notify, and return. The busy cursor was probably shown before this point, and this path never clears it. I will call `ConfigApplication.Instance.RemoveCursor()` before returning, matching what the normal path probably does. In `Dispose`, we remove the hub connect/disconnect and device manager handlers, but not `OnAssemblyChanged` on each motor assembly tab's `WarningReg.ValueChanged`. That keeps the view model alive and still reacting after disposal. I will remove those handlers as well, keeping the existing `Hub?` null guard. A test should check three things: that browsing with no active file passes an absolute path, that a failed load clears the cursor, and that warning changes after dispose no longer reach the disposed view model.